Guards are supposed to react when the player fires or when the keypad alarm goes off, even if the player is outside their line of sight. Right now that case breaks instead: the sight check reads an empty hit result. Guards should treat the shot or alarm as spotting the player and give chase.

In AIController, the sight check goes into its branch when the raycast hits, or when Constants.is_playerFiring is set, or when isAlertEnemies is set. If the ray misses and one of the two flags carried the check, hit is still its default. Reading hit.collider.gameObject then dereferences a null collider, so the alert that was meant to happen never does. The existing comment even notes that the collider is empty on that path. The fix is to fall back to player when hit.collider is null. That way the tag comparison and the chase logic after it run exactly as they would for a real sighting. I prefer this to splitting the condition into separate branches, because the alert handling stays in one place.

A test should cover both halves. A nearby guard whose RaycastSightDistance is too short to reach the player has to become alert and chase when is_playerFiring is set, while a guard far away stays calm. Then the keypad's AlertEnemy should alert that far guard as well, with no errors logged. I probably need to check that the player object carries the player tag so the fallback passes the comparison.